The test helper that answers windows the code under test opens only ever closes them, and it notes only the window title and its controls' text. For a message box, that loses the actual message. A file or save dialog can't be answered by choosing OK or Save after typing a name, either. Tests need the message text recorded and need to be able to accept dialogs with input.

Right now AnswerDialogs starts a timer. On each tick it looks at every visible open form that isn't one of the forms the caller owns. It records the form's Text joined with the Text of its child controls, then calls Close. A message box keeps its message in a non-public instance field named msgbox_text rather than in a control's Text, so the recorded line never contains what the box actually said. Closing also means every dialog gets cancelled. A test can't check the path where the user accepts, for example saving under a typed file name.

I'll read msgbox_text by reflection when the field exists and put it after the title, using an empty string when it's missing. I'll add a public Fill action, a no-op by default, which lets a test prepare each window before it's answered. After that, the helper presses the form's AcceptButton with PerformClick if it has one, and only calls Close otherwise. Because OK and Save are usually the default buttons, that works better than looking buttons up by their caption. Existing callers change their behaviour: any dialog with a default button is now accepted instead of dismissed, so tests that relied on cancelling need a look. A test should check that a message box's text lands in Messages and that Fill's input reaches the accepted dialog.